The test suite has no coverage for launching a configured application and locking onto its window. This path, which starts the program, finds its window and records its class name and handle, can break without anyone noticing. A test should check that it works end to end against a real window.

TransUtils.GetApplicationProcess takes an ApplicationInfo built from AppPath and Args, starts the process, and is expected to fill appInfo.lockOnInfo with the window it locked onto. The existing tests in this class already drive real windows through WinApiUtil, for example reading back a title with GetWindowText. Nothing yet checks the launch-and-lock path. I want a fact test that runs it against a small, predictable program. xmessage fits: it opens one window, and a geometry argument puts it at a known position, 200x100 at 300,300.

The test should check three things: that the lock-on class name is "Xmessage", that GetWindowRect on the stored handle succeeds, and that the rect's left and top are 300 and 300. Checking the position ties the handle to the window we actually launched and not to some other window. The spawned process has to be killed in a finally block, or a failed assertion leaves xmessage running. The test also needs a using for DalvoDex.overlay.data, where ApplicationInfo probably lives.